When formatting a scan result fails, the WebSocket output plugin still sends an empty message to the client, which looks like a real result. A formatting failure should produce no outgoing message at all. The error should still be logged.

Right now FormatOutputStr wraps the barcode building and template filling in a try/catch. On any exception it logs "format output msg error." through the PriteNexWebSocketPlugin logger and returns an empty string. The caller can't tell that from a legitimately empty formatted result, so it goes ahead and sends "". The client receives a blank frame that really means "something broke".

I'll keep the log line and rethrow with a bare throw so the original stack is preserved. I could return null and have callers check for it, but that is easy to miss. Failing loudly makes the caller choose what to do. The doc comment needs updating to say the error propagates and nothing is sent. Each caller of FormatOutputStr still needs a look: it probably has to catch this and skip the send, so the exception doesn't escape the dispatch loop or kill the connection. A test should force a formatting exception, for example with a malformed template, and check that no message goes out while the error is still logged.